The hourly discount gun page in the level chooser has its own close button, and that button's setup runs when the page first starts. This page should only display the offer and should not rely on a close control of its own. Opening it must not raise errors, and closing it should stay with the level chooser.

RecommendPanel has a public closeBtn. In Start it registers a click handler on that button through EventTriggerListener, and the handler deactivates the page. OnEnable only fills in the sprite, name, price icon and stars from the values that ChoiceLevelPanel sets before it activates the page. If closeBtn is not wired in the scene, Start dereferences null the first time the page becomes active. That probably shows up as an exception whenever the recommend button is used. I think it is better to drop the close button, its Start hookup and OnButtonClick entirely than to add a null guard. That leaves the page as a pure display, which matches how ChoiceLevelPanel drives it, and the header comment should no longer mention closeBtn.

Before I remove it, I need to check that ChoiceLevelPanel, or whatever switches the chooser's pages, can still hide this page. I also need to check that no prefab or other code refers to closeBtn on this component. A test should open the level chooser and press its recommend button. It should then confirm that the page shows the gun's name, price icon and the right number of active stars, and that Engine.ExceptionCount stays at zero.